The teacher-authorship disclaimer ("إعداد أو تعديل المعلم — ليس اقتباسًا حرفيًا موثقًا من الكتاب") is typed out separately at each place that uses it: the export notes, the outcome label, the guide's source line and the answer-point check. If one copy is reworded or mistyped, the exports and the verification stop agreeing. The wording should have a single source.

This file builds a list of notes for each draft question. When the bank item is teacher-authored or the question was edited, it adds the disclaimer as a literal Arabic string. The same literal also appears in SharedExport.Outcome (both overloads), in the guide's "المصدر:" line, and in the check that compares an answer point's Verification against it for teacher-authored items. That check only passes while the stored Verification matches the check's own copy character for character, and with Arabic text and an em dash, a small drift would be easy to miss.

I'll point every one of these sites at one shared constant, PersonalRules.Notice, so the text is identical everywhere by construction. I'm keeping the stale-snapshot note ("لقطة محفوظة…") as it is, because it is separate text. A test should confirm that the note, the outcome label and the stored Verification for teacher-authored points all equal PersonalRules.Notice. Whatever writes Verification probably needs the same constant too.